Two master-data problems need fixing. First, when a unit (branch) is edited, its audit entry has no record of the state before the edit, so something like a deactivation cannot be traced back to what the unit looked like. Second, the default-masters seeding can insert a starter item whose base unit id is 0 when the company's units lack quintal (QTL). That leaves an item pointing at no real unit, and the items table cannot enforce a proper unit reference. Unit updates should audit their before-image, and seeding should simply skip the starter item when QTL is missing.

Today `SaveBranchAsync` passes `null` as the old value to the audit writer for both inserts and updates. An update therefore logs only the new state. The existing test deactivates unit u2 and then checks the stale-row-version refusal and the list of active units, so nothing covers the audit content. I'll read the branch row inside the same transaction, filtered by id and company, before the UPDATE. That way the before-image matches the state actually being overwritten. In the test, after the deactivating save, I'll query `audit_log` for the UPDATE row of `branches`/u2 and assert that `old_json` contains `"is_active":1`. That pins down that the pre-edit active flag was captured. The serializer probably writes the SQLite integer as 1, which is what the assertion relies on.

For seeding, the schema comment says `MasterDefaultsService` stores 0 for the base unit when QTL or NOS is missing. That is why `items.base_uom_id` was left without a foreign key. I'd rather give the column a real reference to `uoms` and have the seeding skip the item than keep the dangling 0. A failing insert there would stop the server from starting, so skipping matters. The NOS path still needs a look so it follows the same rule.

The new test clears `items` first, because with the reference in place the QTL unit can't be deleted while items use it. It then removes QTL, runs `EnsureAsync`, and expects it not to throw and to leave zero items. Separately, the role-save test's expected audit actions change to INSERT followed by UPDATE, since the first save of a role is a creation.